On the foreign-trade job fee screen, a new fee line that has no fee type yet breaks the income and payout grids for users who lack right MA15NC08. Editing a cell such as Amount, or deleting the line, fails instead of working. The audit check looks up the fee type's FTJobBalance row and assumes there is always one. Lines whose fee type has no matching Income or Payout row should behave as unaudited: edits and deletes go ahead normally. This matters because entering a new fee line is an everyday step.

Today the four audit checks, two for delete and two for cell edit across the income and payout grids, run only for users without MA15NC08. Each one selects from dsFTJobBalance.Tables["FTJobBalance"] by FTFeeTypeID and by BalanceDirectionID, either Income or Payout, and then reads dr[0]["IsAuditing"] straight away. The comment even says at least one row is expected. A freshly added grid row has no FTFeeTypeID, so the Select returns an empty array. Indexing it throws IndexOutOfRangeException, and the edit or delete fails instead of running normally. The same happens for any fee type that has no balance row for that direction.

The fix is to treat "no matching row" as "not under audit". Each condition gets a dr.Length > 0 guard ahead of the IsAuditing comparison, so short-circuit evaluation skips the index on an empty result. I'm keeping the inline guard rather than pulling the lookup into a helper that returns a bool. A helper would be neater, but these four sites differ in what they do once the check passes: in the two delete handlers a further check on the grid row's own IsAuditing cell follows, while the two cell-edit handlers show a message and cancel. The guard keeps the change small and leaves each block's behaviour as it is when a row exists. The income delete comment needs rewording so it no longer claims a row must exist.

Edge cases: when the fee type is empty, the select string becomes FTFeeTypeID='' and simply matches nothing, which the guard now handles. When several rows match, we still take the first, as before. Users with MA15NC08 never reach this code. I'm not changing the string-built filter itself. Whatever runs after the audit block in the delete path, probably the fee-type-required prompt, now gets a chance to run, so it needs a look to confirm it behaves for a row with no fee type.

A test should add a new row to the income grid via AddNew with no fee type, edit Amount to 5, and check the value sticks. It should then make that row active, call DeleteSelectedRows, and assert that the only modal message is the fee-type prompt "请了选择费用类型!" and that the row count is unchanged. It should also keep the existing assertions that audited payout lines still block deletion with "不能删除已审核费用!".